The ActionService usings are out of step with the BraviNor library. This file imports `Log` as a plain namespace and still pulls in namespaces that are unused or no longer valid, so it probably no longer builds. The imports should match how BraviNor exposes things now, so the project compiles cleanly.

This file has `using Log;` in its usings, but `Log` in BraviNor is now probably a type nested under `BraviNor`, not a namespace. The project's other files are being moved to `using static BraviNor.Log;` so its members can be called without a qualifier. I will do the same here for consistency, rather than qualifying every call. The file also imports `BraviNor.alAmful`, `BraviNor.palISO7816_4`, `BraviNor.palPicc` and `GALRENIA.Log.Api`. These are probably unused or no longer resolve, so I will drop them. I will keep `GALRENIA.Log` and the other BraviNor usings as they are.

Before dropping those imports I still need to confirm that nothing in the file references types from them. If something does, that reference needs its own fix. I also need to check that the static import of `Log` does not make any member name ambiguous with something the file already has in scope. The check is simply that the project compiles and that the existing logging calls in this file still resolve.